The dialog player has several bugs. After a BringInterrupt or HideInterrupt on an animated panel, the dialog can jump past the next action, so an interrupt followed by a line may never show that line. Block and unblock clicks impose their own delay on the action after them. A finished highlight stays in the scene. Rich text can trigger an out-of-range index when fading characters in. Characters scaled down but not mirrored move the wrong way. Each action should run once, in order, with its own timing, and these visual glitches should go away.

Every non-text action moves on, in the next OnGUI pass, once currentDelay drops to zero or below in Update. Bring and hide interrupt actions also move on when the panel's animation finishes, in OnDialogAnimationComplete. With an Animator on DialogPanel, the same action can therefore advance twice, and the action after it is skipped. I will keep the timed path for Update only when the action is not an interrupt, or when DialogPanel is null or has no Animator. In those cases no animation will ever finish, so the timer must still advance. I prefer this to removing the advance from OnDialogAnimationComplete, because the animation's end is the right moment to continue.

BlockClicks and UnblockClicks call _blockClicks, which advances right away. Because of the break, _readAction then runs the code after the switch, which handles this action's delay (including the -1 case). That probably overwrites the next action's timing. Returning straight after _blockClicks lets the next action keep its own delay, and the doc comment should say so.

The smaller bugs. Destroy(_currentHighlight) removes only the component, so the highlight object stays on screen, and it should destroy the GameObject instead. The alpha loop skips i only when i > characterCount, so i == characterCount still indexes past the end. Rich-text tags make the string longer than characterCount, so endI can exceed it, and the check needs to be >=. Both move routines treat localScale.x < 1 as mirrored, which flips characters scaled to, say, 0.8. Mirroring means a negative scale, so the test should be < 0.

Other files change alongside. finalizeExecution in the dialog command should tolerate a null resume delegate, because a dialog can be dispatched without a caller. The tutorial link recolouring should write to each character's own mesh. The test I want uses a game context and displays a sequence of BringInterrupt followed by a Text action. Once the next button is active and some frames have passed, the dialog text should be that line, and one click on the dialog image should end the dialog. The existing caller-resume test also needs a dispatch with no dialog and no caller, so it can check that this case does not throw.